Two problems in the curve point editing. Once a Bezier point has been selected, deselecting it still leaves the weight buttons acting on that one point, when they should go back to acting on every point. The input-point handles can also be deleted until fewer than two remain, which leaves nothing a curve can be built from. Deletes should stop once two points are left.

Today the selection callback sets selectedPointIndex from handle.Tag whenever the Bezier flag holds. It does not look at args.NewState, so a deselect event stores the handle's index exactly as a select does. It then writes that value to CS_IntYYY. I will set the index only on a real selection. On deselect I will reset it to -1, but only when the deselected handle's tag matches the current index, so that deselecting some other handle leaves the current selection alone. A test should deselect point 1, expect CS_IntYYY to be -1, and expect the weight button to then change every point.

Delete removes the point at the handle's tag from inputPoints without checking the count. I will refuse with false once the list is at two or fewer. The interpolation only builds its end rows for more than two points, so that guard has to become more than one, and then two knots give a straight line. Tests should pin that line, the refused delete, and the two remaining points and handles.